Recoded (derived) columns are currently built from the same values that analyses read, so whatever the ordinary vector getters do to a source column, such as masking excluded cells, probably becomes a permanent part of the derived column's codes. Derived columns should be computed from the source column's underlying stored values, so that exclusions are applied only when the data is read. Also, reading several columns together as numeric arrays should never return out-of-date values for a computed column; it should first bring that column up to date, as single-column reads presumably do.

When a recoding definition is materialized, the code checks the source column's metadata. It then pulls the source through GetNumericVector or GetCategoricalVector and hands the vector to RecodingEngine.Apply along with def.Pipeline. Those getters are the general-purpose read path. I need to check exactly what they do, but they probably apply the per-column cell exclusions from _excludedCells and maybe other view-level adjustments. Exclusions are clearly a read-time concern: the multi-column reader looks them up per column and blanks hidden cells with a null-conditional check. If materialization goes through a path that already applies them, the derived column inherits the source's current exclusions as real missing values, and changing the exclusions later would not undo that.

So I plan to add two private readers that go straight to storage. GetRawNumericVector looks up the column index, walks every row with GetValue, maps null or DBNull to NaN, takes double, int and long directly, and parses anything else with RobustDoubleParser.ParseOrNaN. GetRawCategoricalVector just calls ToString on each non-null cell, leaving null cells null, while a DBNull cell becomes an empty string. Both return null for an unknown column, which fits the existing early return false. I prefer this to adding a flag to the public getters, because those have other callers and the raw semantics only matter here.

Separately, the multi-column numeric reader resolves indices in colIndices and then reads cells without ensuring computed columns are current. I'll call EnsureComputedFresh on each resolved column, skipping the -1 case for names that are not found. Tests should pin down three things. First, excluding a cell in a source column and then materializing a recode must not yield missing for that row in the derived codes. Second, mixed int, long and string numeric sources must convert correctly. Third, a stale computed column read through the multi-column path must return refreshed values.